The main form's server callbacks are hard to read. Response handlers call their parameter `res2`, though there is no `res` beside it. The second error output of `POSTerminalService.CheckCanCreate` has a name that no longer fits its role. Results of the XML round trip are cast to the type they already have, and one cell factory stores its result in a temporary only to return it. The sibling forms have the same problems, with names like `err1`/`err2` and a flag called `res`. I want clear, matching names and no redundant code across these forms, with behaviour exactly as it is now.

Right now the form sends several asynchronous requests: `_EnvService.GetAvailableObjects` while it sets up available objects and tax objects, and `_EnvrService.GetRequestStatusRRO` on a timer while it polls the registrar status. Both callbacks take a parameter named `res2`. They use its `StatusCode`, `Response` and `Message` to choose between storing `POSTerminalService.AvailableObjects`, showing the "Увага!" or "Помилка!" alerts, and showing the unauthorized message. The name `res2` says nothing, and the "2" hints at a first result that these handlers don't have. Anyone reading the nested lambdas has to track what it refers to.

I want to rename the parameter to `response` in every place it is used inside each lambda. That includes the Conflict branch of the alert text and the `Unauthorized` branch that calls `ShowMessage`, so every reference stays tied to the same object. I'll do the same in the form that handles a selected `TransactionsRegistrarItem`. There both `GetRequestStatusRRO` delegates, the success one and the offline-answer one, also take `res2`. In C# a lambda parameter can't reuse the name of a local in an enclosing scope. So before I rename I need to check that no outer variable is already called `response`. The compiler would report a clash, but I'd rather know up front.

The `CheckCanCreate` call made when switching to offline mode has a second out variable named `beginOfflineDocError`. I'll rename it to `errorDetail`. Here that only touches the declaration, since this code apparently doesn't read it. The sibling form calls the same method in many handlers with `err1` and `err2`, and those should become `errorMessage` and `errorDetail`. That way the pair reads the same everywhere and the concatenation in `ShowMessage` shows which part comes first. The flag in the receipt-sync loop, `res`, becomes `syncFailed`. Its role is inverted from what "result" suggests, because it turns true when `ProcessCheckByNum` fails and that stops the loop.

The casts on `_EnvrService.DeserializeXML<RequestStatusRRO>` and `DeserializeXML<RequestLastShiftTotals>` look redundant. So does the trailing `as RequestStatusRRO` in the other form. That only holds if the generic method's return type is already `T`. I'll check its signature before I remove them. If it returns `object`, removing the cast won't compile, and I'd keep the cast rather than change the service. The same kind of cleanup covers `GetViewCell(stl_Left_Image)` being returned directly and the `item.Item` pattern match that doesn't need the `itm` temporary. I'm deliberately not restructuring the XML round trip itself. The comments explain that it exists to get a typed copy separate from the response, and changing it is outside this cleanup.

For edge cases, the paths to watch are the ones where `response.Response` is null or not the expected type. The null check before serializing stays in place, so `statusRRO` stays null and the follow-up branch is skipped as it is now. Timer re-arming with `timer.Change`, `HideMask`, and the `IsDisabledForm` toggles must keep their order, and a rename shouldn't touch them.

There's no new behaviour to test, so a test should confirm that nothing moved. Given a fake service that returns OK with a `RequestStatusRRO`, the form should still end up with a typed status. Given Unauthorized, it should show the message text. Given Conflict from `GetAvailableObjects`, it should pick the "Помилка запиту…" wording. In the sync loop, one failing `ProcessCheckByNum` should still stop the loop, show the "no connection" message, and re-enable the form. Mostly, a clean build across all the touched forms is the check that matters.